When an ad texture file is missing, the skip-ahead logic in Advertise reads the "totalcount" preference twice in a row, once for the wrap check and once for the give-up check. It should read it once, so both checks use the same value and the code is easier to follow.

Right now, if the file for texture i does not exist under persistentDataPath, the code moves i forward by one. It then calls PlayerPrefs.GetInt("totalcount", 0) to decide whether to wrap i back to 0. It calls it again to compare against missedcount after the pre-increment, and closes the ad through ClickonCloseButton once missedcount exceeds the count. Both checks mean the same quantity, so I want to read it once into a local, totalcount, and use that in both conditions. I am not caching it in a field, because the value is probably updated elsewhere, and a fresh per-call read keeps the current behaviour.

The semantics stay exactly as they are. The wrap still uses >= and the bail-out still uses a strict >. With a default of 0, i still wraps to 0, and the first miss still closes the ad. A test should confirm that with totalcount 3 and all files missing, i cycles through 1, 2, 0 and the close fires on the fourth miss.